The Pix helpers in the front-counter code (generate QR code, check status, cancel QR code, refund) spell every model type with its full `PDVCoreClient.Model.` prefix: in signatures, in request objects and in the deserialization targets. This is noisy and out of step with the rest of the front-counter code, which is being moved to short type names. I want these four methods to use the short names too. Behaviour, public signatures, the returned types and the shared success/error contract must stay exactly as they are.

Each of the four static methods (`GerarQRCodePagamentoPix`, `ConsultarStatusTransacaoPix`, `CancelarQRCodePagamento` and `EstornarPagamento`) names its model types in full. That covers the return type, the `PagamentoRequest` and `FormaRecebimento` parameters, the `PixAdaptiveRequest` built for the call, and the generic argument passed to `JsonConvert.DeserializeObject`. The qualifier reaches the types only relative to the enclosing `EvnoLia` namespace. The code works, but it repeats the same prefix seventeen times, and the other front-counter files are already dropping the same prefix, for example `new FormaRecebimento()` in place of `new EvnoLia.PDVCoreClient.Model.FormaRecebimento()`.

I want every one of those references to become the bare type name, and nothing more. For that to compile, the file needs `EvnoLia.PDVCoreClient.Model` in scope through a using directive. I still need to check whether the file already has one or whether I add it at the top. I am deliberately not introducing aliases, and I am not changing the types themselves. An alias would only swap one prefix for another, and it would not match how the sibling files now write these names.

The real risk with short names is resolution. The other files I am touching show that collisions are real. `Retorno` has to be qualified as `Ipiranga.Retorno`, and `ItemVendaVO` has to be written out with its full namespace, because the plain names no longer resolve to a single type. So for each name in this file I need to confirm that it binds to the `PDVCoreClient.Model` type and not to something else in scope. The names are `PagamentoRequest`, `PagamentoResponse`, `FormaRecebimento`, `PixAdaptiveRequest`, `ConsultaResponse` and `CancelaEstornaResponse`. The candidates to rule out are a type declared in `EvnoLia.EvlaLio.FrenteCaixa` itself and a type brought in by another using in the file. `FormaRecebimento` is the one to check most carefully, because the session object also exposes a `FormaRecebimento` member. That member should not conflict in a type position, but a same-named class elsewhere would.

The worst case would be a silent rebinding rather than a build error. Suppose `PagamentoResponse` resolved to a different class that happens to have a `Json` property. The code would still compile, but `DeserializeObject` would fill the wrong shape, and the method signatures would change for every caller. If the build passes and the signatures are unchanged, the refactor is purely cosmetic. The `Task.Run(...).Result` read of the body, the logging, and the `msgErro` handling all stay as they are.

I do not expect callers to need edits if all the names bind correctly, because the types they receive are identical. I should still rebuild the whole solution rather than just this project. Callers of these methods probably sit in the same front-counter code that is being touched alongside this file.

A test should pin down that each method still returns the concrete `PDVCoreClient.Model` response type. It should also pin down that a sample JSON body deserializes into it with `Json` holding the raw text, and that the contract is unchanged: on success the parsed object comes back and `msgErro` is null, and on failure null comes back and `msgErro` is set. A reflection check on the four public signatures would catch any accidental rebinding of the parameter or return types.